The cold-side inlet enthalpy that the plate heat exchanger evaluation reports is wrong: it lands above the outlet value instead of matching the cold fluid's inlet state. It should equal the cold inlet enthalpy, because downstream results that read it are otherwise off by twice the duty per unit mass.

Today both inlet enthalpies are recovered from the outlet state and the channel's HeatRate over MassRate. The hot side takes h_out − Q/m and the cold side h_out + Q/m, as the comment says. The cold HeatRate is positive, though: the existing test checks that the duty equals the cold outlet enthalpy minus the cold inlet enthalpy at unit mass rate. Adding Q/m therefore moves away from the inlet rather than back to it. The hot side works because its HeatRate is negative, so subtracting raises the enthalpy as it should.

The cleanest fix is one signed rule for both sides: h_in = h_out − Q/m, with Q the heat the side takes up. I prefer this to taking an absolute value of Q and picking the sign per side, because the channel outputs already carry a consistent sign. The comment should state that convention. A test should check that ColdEnthalpyIn equals the enthalpy of water at 20 °C and 3 atm to three places. That pins down both the sign and the magnitude.